The start page is moving to a compiled XAML layout, and some of its parts can't be declared there: the popup views, the card carousel with its template, the row templates of the currency and tools lists, and the message timer. The page has to start these itself and lift its busy guard only once they are ready. Also, when the user has no cards, a "go to accounts" button must open the accounts section exactly as the accounts menu item does.

Once StartPage's layout is in compiled XAML, the markup builds the named elements, and the custom controls come out empty through their new parameterless constructors. What XAML can't express still has to be started in code. SetPopupData builds the popup views. CreateCarouselView builds the carousel and its template. The currency and tools lists need item templates, and those rows are nested cells that XAML can't name. The tools rows also get their taps from CreateMenuCell, and the message timer has to be started. I'm gathering all of this into one public initialization step that runs after construction.

That step is called from the thread pool, so every view-building call goes inside Device.BeginInvokeOnMainThread. The constructor sets isActive, and I reset it to false at the end of that main-thread block, so taps are ignored until the popups, carousel and templates exist. StartTimerRequest stays outside the block and starts right away. It probably doesn't touch views directly, but that still needs a look.

The no-cards button needs a tap handler. Rather than adding new navigation, it goes through App.RootPg.SetMenuActionItem("accounts", ...), the same path the accounts menu item and the new root-page processReturnCode use. It follows the page's usual pattern: return if isActive is set, set it, wait ConfigClass.waitAfterPush when IsWaitAfterPush is true, then clear it. A test should check that taps before initialization finishes do nothing, that both lists get their templates, and that a quick double tap opens accounts only once.